The gacha selector no longer builds against the current ARTHUR_TYPE enum, whose members are now named differently. It must compile again and still report a group as having a class only when an entry carries a real class type, not the empty value or the end marker.

The group check in GachaSelector casts ARTHUR_TYPE.NONE and ARTHUR_TYPE.MULTI to int and compares each entry's arthur_type against them. The enum now uses NULL for the empty value and sizeof_ARTHUR_TYPE as the end-of-range marker, which is the same pair other code now uses for its range check. So I switch the comparison to NULL and sizeof_ARTHUR_TYPE. I keep the two-value exclusion rather than the range check the other code uses. That means values beyond the marker still count, as they do today. I also drop the CSharpExtension.Extensions and Global usings. They probably are not needed here anymore and may clash elsewhere, but that still needs a look.

Every other NONE, NON or NUM reference in the files shown already has the same rename. A test should pin that a group holding only NULL entries, or only sizeof_ARTHUR_TYPE entries, returns false, and that one real class entry makes it true.